Clicking a grip link label in MainForm switches to the grip parameter tab by hard-coded position 2. If tabs are reordered or added, the wrong page opens and focus silently fails. The tab should be chosen by identity, and the handler should read clearly.

Today llblCtrlGrip_LinkClicked casts sender to a LinkLabel that is declared nullable, although a cast result is never null here. It then sets a local tabPos to 2 and calls tabParams.SelectTab with that index. After that it copies the label's Name into a local and switches on it to focus the matching text box, such as tbGrip0ClosePos. The index 2 is the weak part. It only points at the grip page while the tab order in the designer stays as it is. Moving a page would open another tab, and Focus on a control on a hidden page has no effect.

I plan to pass the page itself, tpGripParams, to the SelectTab overload that takes a TabPage. I will also drop the needless locals and switch directly on linkLabel.Name. The name-based mapping stays. A renamed label still falls through to the default branch, which only logs. A test should check that each grip label selects tpGripParams and focuses its text box even when the tabs are in a different order.